Analytics events do not identify the Dorvolia account behind them, even after the token has been validated. Once a token validates as active, every later analytics event should carry that account's reference (DORVOLIA_USER_ID), so that events can be tied to a real user.

Right now ValidateTokenAsync builds a ValidateTokenBody, using the given token or falling back to _accessToken from Init, and returns PostAsync's task directly. Nothing looks at the result, so the mynacon_id the server sends back is thrown away. Analytics never learns which account is active. The test expects SendEventAsync to put DORVOLIA_USER_ID into the message, and it probably reads _dorvoliaUserId. I still need to check that field's declaration and how it is shared.

I will make the method async and await PostAsync with ConfigureAwait(false). That lets me inspect the response before I return it. I only store mynacon_id when response?.data?.is_active is true. A null response, null data or an inactive token must not set the id, and it should not clear one that is already stored either. The caller still gets the same response object as before. A test should validate a token, send an event, and assert that DORVOLIA_USER_ID matches the returned mynacon_id.